The helpers that pull typed values out of semicolon-separated setting lines, along with the lookups that turn short codes into enum-like values, have no tests pinning down how they behave on bad, missing or null input. Malformed settings should degrade to a fallback instead of failing. That fallback behaviour needs to be locked in by tests so later edits cannot quietly change it.

The test file now covers only property parsing, such as getProperty returning null for a missing key. StringUtils offers getIntegerValueFromLine, getIntValueFromLine, getStrValueFromLine, getFloatValueFromLine, parseInt and parseInteger, and Epoint and FlashGrade offer getOrDefault. None of these have tests. I'm adding a separate ValueRulesTests class so this value-rule coverage stays apart from ParsingTests. I'm not extending the existing class, since it is about properties.

The cases need care. The sample line "smsx=3;x=10; epoint=G2;rate=1.5;" has a key "smsx" that ends in "x", so asking for "x" should return 10, not 3. There is also a space before "epoint", and I expect the lookup still to find it and return "G2". I'm asserting both of these as the current behaviour, and I need to check the lookup really matches whole keys and handles the space. A non-numeric value read as an Integer should give null. A missing key read through the int variant should give 0. A null line should give null. parseInt with a bad string should return the supplied default, and parseInteger("", null) should return null. For the enums, I use Assert.Same to pin that "G3" maps to GUESS_AND_CHECK3, "H" maps to FlashGrade.HIGH, and unknown or null codes return the DEFAULT instance.